Lifetime floor progress only pays off at the higher milestones today. There are no rewards for the first 1000 and 3000 floors destroyed across all runs, so early players get nothing to aim for. The Billy and Broot characters also cannot be bought in the shop. Characters should be bought in one consistent way: pay the character's price in its own currency (coins or diamonds), refuse the purchase when the balance is short, and remember the bought character as the one played. Choosing a character already owned should just select it, with no second charge.

This file holds the achievement classes. Each one derives from NoobAchivement and supplies getID, getKey, CheckForCompletion and IsCharacterAchivement. The floor-based ones, such as CarnageAch, read ScoreController.Instance.TotalFloorDestroyed and call UnlockAchievement once a threshold is passed. Nothing covers the low end of that ladder. There is also no character type here that the shop can sell, so owning a character and unlocking its achievement are not yet tied together.

The floor milestones are simple. I add two more NoobAchivement subclasses that unlock at 1000 and 3000 lifetime floors using >=, so reaching the number exactly counts. Neither is a character achievement. Their Play Games IDs stay as placeholder strings that still have to be filled with the real ones.

For characters, I don't want each one carrying its own copy of the buy logic. So I make an abstract base that is both an achievement and IBuyable, and each concrete character only sets its PLAYER_CHAR in its constructor and supplies its ID, key and CheckForCompletion. The base takes price, currency and shop board sprite from its NoobPlayer (Price, Currency, ShopBoardSprite). Price is cast to long so it compares directly against the totals. Being bought simply means the achievement is unlocked, which means ownership persists wherever achievement state already persists. There is no separate save key.

Buy works in two steps. If the character is not owned yet, it checks TotalCoin or TotalDiamond depending on currency, returns false when the total is below the price, and otherwise deducts the price and unlocks. In every successful case, including an already-owned character, it calls RandomnessController.Instance.ChangePlayerIndex and returns true. Equal balance is enough because the check is strictly less-than. Billy and Broot have empty CheckForCompletion bodies, since they are purchase-only. Player has to be assigned before any price or currency call, or those calls will fail. The controller that builds PlayerList probably does this, but it still needs a look.

Outside this file, AchivementController.CheckForAchievements only walks mAchievementList right now. It also needs to walk PlayerList so that characters which unlock by score get checked. The scene setup that gives each NoobPlayer its currency should agree with what the shop charges.

Tests should pin down these cases:
- The floor achievements stay locked at 999 and 2999 and unlock at 1000 and 3000.
- A coin character with too few coins returns false and leaves both totals unchanged.
- An exact balance succeeds and drops to zero.
- A diamond-priced character takes diamonds, not coins.
- Buying an owned character charges nothing and still changes the saved player.